In the multipart upload helper, the `DoPostWithFile` parameter and its XML doc comment misspell "paths" as `filePathes`. It looks sloppy in IntelliSense and generated docs and makes the API read oddly. The parameter should use the correct spelling, `filePaths`, with behaviour unchanged.

`DoPostWithFile` takes a dictionary of name=Path entries called `filePathes`. It hands that dictionary to `GetFileContent` to build the file parts of the `MultipartFormDataContent` before the plain form fields are added. The misspelling appears in the signature, in the `<param>` doc tag and at the call site. I am renaming all three to `filePaths` so the public name, the documentation and the use stay consistent. A rename via the IDE is the obvious route. Adding an alias overload would only keep the typo alive.

The method is public, so any caller that passes this argument by name (`filePathes:`) breaks at compile time. I still need to search the project for named-argument uses. Positional callers are unaffected. `GetFileContent` probably has its own parameter with the same misspelling, and that is worth renaming for consistency too. No behaviour changes, so existing upload tests only need to keep compiling and passing. There is nothing new to pin down beyond confirming that file parts still precede form fields.